The C# writer example is misleading. In `Main`, the three integers passed to `AddSignal` and `AddTimeSignal` sit under a comment that calls them "signal values", and they are named `value1`, `value2` and `value3`. What they actually select is the data type of each channel. A reader copying the example could easily take them for sample values or initial readings. The example should read clearly: these arguments should be visibly presented as data-type selectors, so users learn the API correctly from it. The behaviour of the written file must stay exactly as it is.

Right now `Main` declares three locals, `value1 = 0`, `value2 = 2` and `value3 = 4`, under the comment "define signal values". They are then passed as the fourth argument of each `AddSignal` call and the third argument of `AddTimeSignal`. The argument after them is a bit width: 8 for Square and Sawtooth, 64 for Ramp and Time. That pairing shows the integers are type codes, not values. Ramp and Time use code 4 with 64 bits, which fits a floating-point double. Square uses 0 with 8 bits, and Sawtooth uses 2 with 8 bits. That reads as unsigned and signed integer, though the exact meaning of those codes in the COM server is something I should still check.

The fix I want is naming only. I'll rename the three locals to `unsignedType`, `signedType` and `floatType`, change the comment to "define data types", and update every call site in both groups. I'm not switching to an enum or named constants from the interop assembly. The example is built on the COM-exported `MDF4Writer` signature, which probably takes a plain int here. Relying on a type the interop layer may not expose would add risk for a readability fix.

I have to be careful that each rename follows the original mapping exactly. `value1` becomes `unsignedType`, `value2` becomes `signedType`, and `value3` becomes `floatType`, including the `AddTimeSignal` call for group 2, which used `value3`. The integer values 0, 2 and 4 stay the same, as do the bit widths, units, scale factors, offsets and the other arguments. The output file should therefore come out the same. No other file changes, and the COM CLSID and group setup are untouched.

For checking, I'd build and run the example before and after and compare the produced MDF files byte for byte, ignoring any timestamp the writer might embed. The point to pin down is that every channel still has the same data type and bit width. In particular, the group 2 time channel must stay 64-bit floating point.